The per-channel statistics panel shows wrong values. When the statistics for a channel update, the view can still show the previous sample rate, time and point count, because it is told of the change before the new values are in place. Also, any elapsed time of an hour or more loses its hours: 3600000000 µs shows as "00:00.000.000". The display should show current values and the full elapsed minutes.

UpdateSeries0Statistics and its siblings first assign a fresh PointsChMonitor to PointsMonitors0 (and the other channels). Because PointsChMonitor does not override Equals, that assignment always raises the change. The code then fills SampleRate, Time, PointsCount and PointsCountString on the new instance. Any handler that reads the monitor when the event fires therefore sees an empty object. I could fill a local instance first and assign it at the end, but the other update methods follow the same assign-then-fill pattern. The smaller fix is to raise OnPropertyChanged for the channel once more after the fields are set, in every UpdateSeriesNStatistics. The time string uses TimeSpan.Minutes, which drops whole hours. Casting TotalMinutes to int keeps them, and since timeMicros is a uint the total probably stays under 72 minutes, so the D2 field is enough.

The existing test asserts exactly one "PointsMonitors0" event. That becomes two events, so the test should instead record the SampleRate seen at each event and check that the last event sees "2.500 Ksps". It should also check that channel 1 with 3723000000 µs formats as "62:03.000.000".